When a paragraph holds several date chips and only one of them is lost, the restore pass treats the paragraph as intact and never puts the missing chip back. Each date entry should get its own chip restored regardless of what other chips in its paragraph survived.

Right now the restore loop computes hasChip by looking for any InlineUIContainer in the paragraph whose Border Tag starts with "datechip:". That check is per paragraph, not per entry. So if a paragraph has two tracked entries and one chip disappears, the surviving chip still satisfies the check for both entries. The missing entry then takes the "already intact" branch, which only re-wires hover and colours, and it is never re-inserted. The fix is to match the exact tag "datechip:" plus chip.IsoDate, which is presumably the tag format used when chips are created. I still need to confirm that against the creation code.

One edge case is two entries in the same paragraph with the same IsoDate. An exact match would still let one chip satisfy both, so I should check whether duplicates can occur. The comment should be updated to say the check is per entry. A test should build a paragraph with two dated chips, remove one, run the restore, and assert that both chips are present. It should also check that the surviving chip is not duplicated.